When two HTML documents are merged, a bare tag style rule such as `p { … }` is carried over by putting a class on the matching elements. That class currently replaces whatever classes the element already had, so `<p class="note">` loses `note` and its styling. The step that renames clashing classes also only works when the element has exactly one class. Elements should keep their own classes next to the added one, and a clashing class should be renamed wherever it sits in the class list.

The method that applies a class for a tag rule assigns `target.className = className` outright, so any class the element already has is discarded. The rename method compares the whole `className` string to the old name with a case-insensitive `Equals`. Once an element carries two classes, say `note` plus the merger's added class, that comparison never matches and the clashing `note` is left unrenamed. The two faults together break the case in the new test, where both documents define `p` and `.note` differently.

For adding, I append to the existing value with a space, and assign plainly when it is null or empty. For renaming, I replace the class as a whitespace-delimited token: a regex with `(?<!\S)` and `(?!\S)` around `Regex.Escape(className)`, case-insensitive to match the old comparison. This avoids touching `note` inside `notes`, and it also covers class names with characters that are special in a regex. I still need to confirm the regex namespace is imported. `newClassName` goes in as a replacement string, which is fine while generated names contain no `$`. The `tag.Length == 0` case still matches any element.

While in this file, I also dispose the `WebResponse` and its stream with using declarations, which probably needs a C# 8 language version check. In the loop that strips imperfect tag ends, `pos++` also runs after a `Remove`, so the text that moves into `pos` is skipped. It should only advance when nothing was removed. The test should check that the first `p` keeps `note` plus an `HtmlMerger_` class, and that the second `p` has `note_…` and `HtmlMerger_…` but no bare `note`.